On the NDID screen, a mobile number longer than ten digits is cut to ten but still reported invalid. Some failure paths also leave the full-screen waiting spinner stuck with no message, notably when the campaign status update fails. Users should see an error and regain control.

Right now isMobileNoValid requires exactly ten digits. It is computed before the number is trimmed to ten, so an over-long entry gets truncated into a usable number but is still flagged invalid. Changing the check to at least ten digits makes validity match what the trimmed value becomes. Shorter entries stay invalid.

In the async block there is an if branch that calls FullWaitingSign.RemoveWaitingSign, but its else path never clears the overlay, so the page hangs. I'll add an else that removes it too. When resultNdidCampaignStatus.Result is false, isProcess is set to false and navigation is skipped, but the user sees nothing and the spinner stays. On the main thread I'll show the error through ErrorUtils.ShowErrorDialog and then remove the waiting sign. Tests should cover 9-, 10- and 11-digit input, and the spinner clearing on both failure paths.